When a Boomi process is moved to another folder, the monitor keeps its old resource and adds a new one, so the same process shows up twice: once in the old folder and once in the new. The old entry goes stale and misleads anyone reading the status. A moved process should appear only under its new folder. Two distinct processes with the same name in different folders must still appear as two separate resources, and neither may be removed when the other is seen.

Right now AddOrUpdate builds a ResourceKey from the resource's Name, Application and CategoryId and looks it up in _resourceIndex. If the key is missing, it adds a new resource and records it in _resourceIndex and _resourceIdIndex. A folder move probably changes CategoryId, so the moved process gets a key that was never seen. It is then added as new, and nothing removes the resource stored under its previous key. I can't simply use _resourceIdIndex to find and drop the previous key. The resourceId alone probably doesn't separate two processes of the same name in different folders, and those are exactly the cases that must survive side by side. What does tell a move apart from a namesake is the Boomi ProcessId, which ProcessAsync can pass through from boomiData.ProcessScheduleStatus.

So I'll track the last key each (resourceId, ProcessId) pair reached. When a new key shows up for a known pair, I remove the resource under the old key from Resources and from _resourceIndex, then add the new one as before. There is one subtlety. A key can be reached first by one process and later claimed by another. If the first process's entry still pointed at that key, its later move elsewhere would delete the resource that now belongs to the second process. So whenever a key is newly added, I clear every pair entry that points at it before recording the current pair. The update path that finds an existing key stays as it is. I'm using the null-forgiving operator on ProcessScheduleStatus, on the assumption that earlier validation in ProcessAsync guarantees it; that still needs a look.

Tests should cover four cases. First, a process seen in folder A and then in folder B leaves exactly one resource, under B. Second, two processes with equal names but different ProcessIds in different folders both remain. Third, after process X leaves key K and process Y takes K, X moving again does not remove Y's resource. Fourth, repeated messages for an unchanged key still update in place.